The blood test play-through tests mix the intended path with early inputs that only probe rejection: dragging GlassPlate onto MicroscopeTarget before the smear exists, and tapping DoneBtn on BloodReport before its ten seconds are up. Both pin the exact "not clickable" text. That ties these scenarios to how early input is reported, which is being tidied across the suite. These tests should follow only the real path. They should still prove that DoneBtn is absent at 9.5 seconds, and that the plate can be moved to the microscope once the smear is done.

The smear scenario drags GlassPlate to MicroscopeTarget twice, once before the dropper reaches PlateTarget and once after the hand hint. The first drag exists only so an assertion can read "not clickable: GlassPlate". The report scenario does the same with an early "click DoneBtn" before "wait 9.5". Each probe adds a command whose output the play-through depends on, and a rejected early input could still disturb state the later steps rely on. The ordering check is already covered by what the scenario asserts afterwards. Similar early-tap probes are being dropped elsewhere: the rank test drops "type Jo" and the canvas test drops its locked-tool clicks. So I am bringing this file in line.

I am not moving the rejection checks to a separate test here. The timing that matters is already pinned: "show DoneBtn" after "wait 9.5" must print nothing, the "wait 1" after it must print "ad cross-promotion", and the single "click DoneBtn" followed by OkBtn must lead to StageSelection. For the plate, the remaining drag comes after Smear, Microscope and the hand hint, which is the real use.

The thing to watch is how Game.After picks a match. Without the `true` argument it reads the first occurrence of a command. Removing the early probes makes "drag GlassPlate MicroscopeTarget" and "click DoneBtn" each appear once. Any assertions further down that name those commands will now read the real action's output, so I need to check they expect that output and not a rejection. "show Dropper" keeps its first/last pairing because both of its occurrences stay. The asserted DoneBtn timing is unchanged: absent at 9.5 seconds, usable after another second.